The grade dropdowns in the Final Ascent setup window, now opened from the boarding pass's FINAL ASCENT and BUILDER entries, are sized from the game's own last ascent. They should list exactly the grades the mode offers, and the custom entry must stay where the selection sync expects it.

Right now the dropdown builder fills options for every grade from -1 up to FinalAscentDifficulty.Highest. On dropdowns that have one, it then appends the custom entry, so that entry sits at Highest + 2. The sync routine computes the same customIndex on its own, from the same bound. Both places have to agree: if one bound changes and the other does not, selecting custom points at the wrong row or at nothing. So I'm changing both together to FinalAscentMode.HighestOffered().

I'm not redefining FinalAscentDifficulty.Highest itself. The new pass-arrow prefix treats it as the game's last real ascent: stepping past it lands on AscentMarker, and stepping back from the marker returns to it. Changing that value would probably break arrow navigation. A separate query keeps "what the game has" apart from "what the mode offers". I still need to check that FinalAscentDifficulty.Chosen can't exceed the offered bound, because chosen + 1 would then index past the grade options. A test should pin down three things: the option count follows HighestOffered(), grade -1 maps to index 0, and customIndex lands on the custom entry.